The review jobs tests are unreliable when the suite runs in parallel. Uploading a document through a new review queues a preparation of that document, and the tests then prepare the document themselves, the way the queue would. Meanwhile other tests that run the queue against the shared database (mail, the Tara service) can pick up those same entries, or find entries these tests left behind. The review jobs tests should keep their queued preparations to themselves and clean them up afterwards, so that no other test's queue run ever sees them.

Right now the review jobs test class uploads documents through the review manager's SaveDocument with the owner's context. That call queues a preparation entry for each document. The tests then run the preparation themselves, using the review flow's preparer and marking the document converted. Nothing removes the queue entry afterwards. Because xUnit runs test classes in parallel and they all share one database, another class's queue run can take these entries mid-test, and entries left over from earlier runs can turn up later. Either way, results depend on timing.

I need two things. First, the review jobs tests must not overlap with the classes that run the queue. Second, they must leave no preparation entries behind. For the first, I'll define a collection named after ReviewJobsTests with DisableParallelization set, and put the class in it. That is simpler than trying to filter other tests' queue runs by document. For the second, I'll record every document id that Upload returns and implement IDisposable. Dispose will then take each document's preparation off the queue through the bs manager's TakePreparationOffQueue. That helper deletes every QueueEntry of the prepare-document type for the document, looping until none remain, so duplicate entries are covered too. Cleaning by document id removes exactly this test's entries and nothing else. It also covers both cases: a test that prepared the document itself and a test that left the entry waiting.

Edge cases: a document with no entry is harmless, because the loop simply finds nothing. A test that throws still gets disposed by xUnit. Upload must register the id before it returns, so every upload gets cleaned. What a test should pin down is that, once a review jobs test has finished, no prepare-document entry remains for any of its uploaded documents.